The message-handling code around timestamp and imprint checks does not build. Several places take a child from an ASN.1 tag and store it in a variable of a more specific tag type with no conversion, and the compiler rejects this. It needs to compile again with the parsing unchanged, so that the hash-imprint comparison still returns NO_ERROR only when the stored hash matches the computed one.

In the method I'm fixing, `t.GetField(0)` is stored in `Tag2`, and `Tag2.GetField(1)` is stored in a `TElASN1SimpleTag` called `imprintTag`. GetField probably returns the base tag type. C# does not downcast implicitly, so these assignments fail. `Tag2` is then read for `Count` and `GetField`, and `imprintTag` for `Content`, so it is probably declared as `TElASN1ConstrainedTag`. I could widen the variables to the base type, but then those members might not be reachable. So I'll add explicit casts to `SBASN1Tree.TElASN1ConstrainedTag` and `SBASN1Tree.TElASN1SimpleTag`. I'll also use a hard cast rather than `as`. Every cast already sits behind a check: `CheckType(ASN1_SEQUENCE, true)` for the constrained children and `CheckType(ASN1_OCTETSTRING, false)` for the imprint. The `true`/`false` argument most likely marks the tag as constrained or simple. Inside those guards the hard cast should always hold, whereas `as` would only move any failure into a null dereference later.

The same problem shows up in the CMC and CMS sources. Some spots assign GetField results with no cast. Others cast to `TElASN1CustomTag` where a constrained or simple tag is needed. All of them need the matching specific cast, and any other callers still need a look. A test should build the project and then run imprint verification twice: once where the stored hash matches, expecting NO_ERROR, and once where it differs, expecting something other than NO_ERROR.